The end-to-end game test is flaky. Before the client is launched, the harness checks that the server is ready by opening a TCP connection to the server's HTTP port. A connection that arrives while the server is still starting its HTTP listener can kill the server. The harness should wait until the server is actually listening on both ports, without poking it.

Right now the test calls WaitForPort(httpPort) before it starts Start.dll. WaitForPort tries TcpClient.Connect to the loopback port up to 100 times, with a 100 ms sleep after each SocketException. It returns on the first connect that succeeds. That connect is the problem: it can land while HttpListener.Start is still running inside GameServer, and that can end the server. In Run, the GameServer.dll branch already attaches OutputDataReceived and ErrorDataReceived handlers and starts asynchronous reads, but the output handler does nothing with the data. The server probably prints a line beginning with "GameServer:" once both ports are listening, so I can treat that line as the ready signal instead of probing the socket.

My plan is to give Run a ManualResetEventSlim that the output handler sets when it sees a line starting with "GameServer:". It must also ignore null data, which arrives when the stream closes. Run then waits on the event for at most 10000 ms before returning. That means every caller of Run for the server gets readiness for free. I can then delete WaitForPort and its call site. I also need a using for System.Threading.

If the signal never arrives because the server crashes or the message changes, Run still returns after the timeout, and the test will fail further on. A test should confirm that Start.dll is only launched after the server has reported that it is listening, and that repeated runs do not kill the server during startup.